The settings collection breaks in three ways. Assigning its Settings property anything other than a concrete list throws an invalid cast. Calling ModifySetting with an unknown internal description throws a null reference instead of reporting failure. The change notification can race with unsubscribing. It should fail gracefully instead.

The Settings setter casts the incoming value directly to List<IGuardianStringSetting>. So any other enumerable, an array or a LINQ query, throws InvalidCastException. I'll keep the list when it already is one, which keeps reference identity for callers who pass a list, and otherwise materialize it with ToList. A null value still needs a look, because the hard cast tolerated null but the new fallback won't. Setting_SettingChanged reads _settingChanged twice, so a subscriber removed between the null check and the call can cause a null invocation. Copying the delegate to a local first closes that gap.

ModifySetting(string, string) dereferences this[internalDescription].ItemId without checking it. The indexer probably returns null for an unknown description, so I return false in that case, matching the bool contract. Tests should cover assigning an array to Settings and still getting change events, and ModifySetting with a missing description returning false.